The parameter slider handles parameters with two or more decimal places incorrectly. With two digits, a value of 1.25 gets stored on the track bar as 25 instead of 125. The reachable range and the step size therefore do not match the configured limits and precision. The track bar should scale by the real decimal precision so every representable value can be selected.

Right now `factor` is set to `AfterCommaDigits * 10`, or 1 when there are no digits. The comment above it even states that two digits give 20. This only happens to be correct for one digit. With two digits the track bar steps in units of 1/20 = 0.05 instead of 0.01. Values such as 1.23 cannot be reached. Minimum and Maximum are also scaled by 20, so `Convert.ToInt32` rounds the limits onto that coarse grid. The value getter divides by the same factor, which is why the ends stay consistent while the resolution is wrong. The fix is to use ten to the power of `AfterCommaDigits`, cast to int. The zero-digit case can keep returning 1 explicitly.

Both comments describe the old behaviour, so they need rewriting: the one next to the factor and the example in the value getter. Large digit counts could overflow the int range of the track bar. That probably needs a look but is not a concern for typical precisions. A test should check that two digits with limits 0 to 5.5 give Maximum 550. It should also check that track bar value 125 reads back as 1.25, and that one digit is unchanged.